The local variable that holds the selected formula in the proof-rule helpers has misleading names. In introImplicaBack it is called "antecedente", even though it holds the whole formula, not its antecedent. A comment has to warn readers about this. In elimOrForwV2 and elimOrForwAux the same role is played by "matchValue", which says nothing about what it holds. I want these locals and the parameter to have a name that says they hold the main connective formula being inspected, so the rule code reads correctly without apologetic comments. Behaviour must not change at all.

In introImplicaBack, the formula of the selected node (n.Item1) goes into a local called antecedente. The code then checks its Tag against Imp and casts it to Formula.Formula.Imp. Item2 becomes the new goal f2, and Item1 becomes the hypothesis h2. So the variable really holds the whole implication A→B, and its antecedent is only Item1 of it. A comment above it admits this: "Despite its name, this local is the whole selected formula." Having a comment just to say a name is wrong tells me the name should change. As it stands, a reader sees "antecedente" cast to Imp and then split into Item1 and Item2, which looks like a bug even though it is not.

The disjunction-elimination path has the same problem with a different name. elimOrForwV2 reads raizAplicado.Item1 into matchValue, checks for the Or tag, and passes it on to elimOrForwAux. That method takes it as a parameter, also called matchValue, and casts it to Formula.Formula.Or without checking. It reads Item2 into f1 and Item1 into f2. "matchValue" is a generic name that tells the reader nothing about the formula's role.

I'll use one name, conectiva, in all three places. It describes what these values are: the formula whose top connective the rule inspects and takes apart. That fits both the Imp and the Or case. The Spanish also matches the rest of the identifiers (raizAplicado, subArbol1, f2, h2). I could name each variable after its own connective, such as implicacion and disyuncion. A single shared name is better because it makes the pattern look the same from rule to rule, and other rule functions in the file can be brought in line later if they use similar locals. I won't rename f1, f2 or h2 in this change. Those names are short, but they are not actively misleading.

Along with the renames, the comments have to follow. In introImplicaBack, the sentence explaining the wrong name goes away, and only the note that only an implication A→B can be introduced backwards stays. In the summary of elimOrForwAux, the text "matchValue must already be known to be an Or" has to say conectiva instead, or the docs will name a parameter that no longer exists. Because matchValue is a parameter of an internal method, I should search the project for any caller that passes it by the named argument matchValue:. Positional calls like the one in elimOrForwV2 are unaffected. Renaming a local or a parameter does not change the compiled signature, so the "No es una disyuncion" exception and the fall-through paths stay as they are.

This is a pure rename, so the tests should confirm that nothing about behaviour changed. introImplicaBack on A→B should still give a child with goal B and hypothesis A, labelled with the parent's step, and a child step of the parent plus ".1". elimOrForwV2 on a root A∨B should still give the children in the order second case, first case, disjunction. It should merge hypotheses without repeats and throw "No es una disyuncion" when the root is not an Or. If these tests already exist, they should pass unchanged. If they don't, they are worth adding now as a guard against later refactoring.